Parameterised statements don't get the same handling as plain SQL text. Some screens run their inserts and updates straight on the shared command. A failure there shows no message and does not roll back the open unit of work. The SQL also skips the Jet-to-SQLite translation, and the shared command's parameters can get tangled with readers still open on it. Other screens keep their own copy of a parameter helper. Every parameterised query and statement should behave like its plain-text counterpart: translated, timed out, reported and rolled back on failure, and independent of anything else in use.

Today J_NewCommand takes the SQL text. It creates a command on the data file's connection, sets J_Var.J_pCommandTimeout, and stores the JetEngine.J_Translate output as the CommandText. The text-only J_ExecSql, J_ExecSqlReturnReader and J_ExecSqlReturnScalar each wrap that in their own try/catch. The reader and scalar methods already have overloads that take an IDbCommand, but J_ExecSql has none. So a parameterised insert or update has nowhere to go. Callers end up filling dmlService.J_pCommand and calling ExecuteNonQuery themselves, as the salary screen does. That path has no message, no rollback and no translation, and it has to clear the parameters by hand. J_ExecSqlReturnDataSet(string) is another gap: it builds its command with a bare CreateCommand, so it never gets the timeout.

The root of this is that creating a command and giving it its text are fused into one step. I am splitting them. J_NewCommand() only creates the command on the connection, which keeps it in the open unit of work, and sets the timeout. Each command-taking overload then translates and assigns the text itself. I am adding J_ExecSql(IDbCommand, string) to hold the existing try/catch, so that failure still shows the message, rolls back and returns false. The string overloads of J_ExecSql, the scalar and the dataset methods then create a command with J_NewCommand(), pass it to their command overloads and dispose it. The reader overload does the same without disposing, because the caller still closes the reader. Two other places build their own command, the string-returning scalar helper and the reader-based routine further down. They now set the translated text explicitly, and their behaviour stays as it was.

For parameters I am adding a J_ParamCommand(params object[]) overload that builds a fresh command through J_NewCommand() and hands it to the existing J_ParamCommand(command, values). I considered having callers keep using J_pCommand, but a reader may still be open on it, and any parameters left on it leak into the next statement. A fresh command per call avoids both problems. It also lets the form-level ParamCommand helpers and the direct ExecuteNonQuery code in the salary screen and the TDS class collapse into J_ExecSql / J_ExecSqlReturnScalar calls. Those callers still need a pass to make sure none of them depended on the shared command.

There are some edge cases. Commands returned by J_ParamCommand(values) are not disposed by their callers. That is probably tolerable for short-lived SQLite commands, but it is worth a look. The data file's connection is shared, so these fresh commands still join the current transaction. That matters for the salary screen, which begins a transaction before inserting and returns early when J_ExecSql fails. I am relying on J_ExecSql having already rolled back in that case. I also need to confirm that J_Translate leaves the positional "?" placeholders in a form the parameter binding still accepts.

Tests should check four things. A parameterised insert through J_ExecSql must succeed while a reader is still open on J_pCommand. A failing parameterised statement must return false and roll back the open transaction. The stored CommandText must be the translated text. J_ExecSqlReturnDataSet(string) must now carry the configured command timeout.